When a saved quotation (proforma) is opened for editing and a new article line is added, the new line does not get a line id that follows the loaded lines. It can reuse an id the existing lines already have, so the detail ends up with duplicate line ids. The line added during editing should get the next id after the loaded ones, so a quotation loaded with lines 1 and 2 gets line 3 for the new article, and saving or changing individual lines keeps working.

In the quotation form's load path, the header fields are filled first, then the detail loop adds a grid row for each loaded line. The counter last_lineaid, which gives the id for the next new line, is set to zero near the end of the try block, after the whole load and after the branch that sets m_mustclose and closes the form. So whatever the detail loop did to the counter is thrown away, and the first line the user adds after loading probably starts again from 1 and collides with a loaded line's lineaid.

My fix is to move the reset rather than add new logic: clear last_lineaid just before the detail loop and drop the later reset. The loop then starts from a clean counter and, probably, leaves it at the id of the last loaded line, so the next added line continues from there. I still need to check that the loop really advances last_lineaid for each item and does not just copy profd_linea into the grid. I also need to check that nothing else after the loop relies on the counter being zero at the end. Placing the reset right before the loop also covers opening a second quotation in the same form, because a fresh load always starts from zero.

The test builds a quotation with two lines, saves it through fact_trans_proforma_data_save with esnuevo=1, and opens it with Transacc_Modificar. It waits until the client name is filled and grid_detalle has three rows, a header and two data rows. It then adds article A1 and asserts that the lineaid column reads 1, 2, 3. Checking the whole sequence catches both a reused id and any gap.